The private life "able" and "have" lists compute their scroll height as if banners sat two per line. Banners actually stack one per line, so with several items the scroll content is too short and the lower banners cannot be reached. Separately, UI components subscribe to static events and never unsubscribe. Destroyed objects keep receiving callbacks, and handlers pile up across panel openings. Both problems should be fixed.

Today P_PrivateLifeAbleList computes NumOfLines as FloorToInt((GC.UserPrivateLife.Count + 1) / 2f), which rounds the item count up over two. The banners stack one per line, though, so the content height ends up about half of what the banners need. Five items give three lines of height for five banners. I'll set NumOfLines to the full count, owned or not, and correct the comment. The existing floor that keeps the scroll area at least as tall as the visible container still handles an empty or short list. P_PrivateLifeHaveList has the same formula and needs the same fix. A test should check that for N items the scroll height equals (BannerHeight + OffsetBetweenBanners) × N whenever that exceeds the container height.

This list subscribes to P_PrivateLifePanelTabController.OnShowAbleButtonClick and PrivateLife.OnPrivateLifeStatusChange but never unsubscribes. A destroyed instance therefore stays reachable through the static events and can be invoked after teardown. I'll add an OnDestroy that removes both handlers. The other components that subscribe to static events get the same treatment. In the scroll view controller, SetupListViews subscribes on every panel opening, so it should remove its handlers first to avoid duplicates.